The cache lookup in IsGroupCached names its loop variables "mixedKey" and "mixedItem". These names suggest some kind of merged or combined entry, but the loop only walks ordinary dictionary entries. This misleads anyone reading the code. Rename them so they describe what they hold, with no change in behaviour.

IsGroupCached walks CacheDict by index using ElementAt(i). It compares each key's CacheGroup and CacheDescriptor against the incoming cacheTag. On a match it hands back the stored key through cacheTag and the items through itms, and returns true if caching is active or items exist. The words "mixed" in mixedKey and mixedItem have no meaning here. Each one is just the current dictionary entry and its key, so I am renaming them to entry and entryKey. The logic stays as it is.

I'm keeping this a pure rename on purpose. The loop could be tidied further: the second ElementAt(i) call repeats entry.Key, and a foreach would be cleaner than indexed ElementAt. I'm leaving both for a separate change so this one stays trivially reviewable. The variables are local, so nothing outside the method is affected. Existing tests of cache hits and misses should pass unchanged, and no new test is needed.